The converter initializers in Module1 are typed against reference-holder structs with meaningless names: Gap.wl, Gap.qb, Gap.me, Gap.mu, Gap.xd, Gap.bok, Gap.bom and others. Nothing in those names says which Gap object each holder points to. A reader has to look up the matching accessor (for example otn returning igVec3fList*) to find out that Gap.me holds a vector list. Tests fall into the same trap when they allocate holders with Native.New<Gap.xx>().

The holder types should carry names that say what they reference, such as a float list, a texture attribute or a BlendMagic3 attribute. Callers and tests should use those names throughout. Behaviour must stay the same.

Each InitXxConverter in Module1 takes a pointer to a small holder struct and a tag pointer. It writes an int from a helper such as ssr, sty, stb or tbc into the first slot of the holder and returns the holder. The holder's first int is used as an object pointer: the accessors in the other partial of Module1 cast *(int*)a to the concrete Gap type, and the release functions pass the same value to object_release. So every opaque holder type is a one-slot reference to a specific Gap object. The only problem is that the holder's name hides which object that is.

The accessors already show each pairing. Gap.wl goes with igFloatList, Gap.qb with igIntList, Gap.me with igVec3fList and Gap.wp with igVec2fList. Gap.mu goes with igTextureAttr. The test that checks each initializer's object_meta links Gap.ws to igVec3ucList, Gap.xd to igBlendMagic3TexturePatternAnimation, Gap.bok to igBlendMagic3 and Gap.bom to igIGBFile. For the rest, including the keyframe holders xb, wy, xf, ww and xg, boc through boj, and bol, I need to confirm the target from their accessors before I pick names. A wrong name would mislead more than an opaque one.

There is already a convention to follow: Gap.igImageRef names a holder after the Gap type plus a Ref suffix. I will use the same pattern, giving igFloatListRef, igTextureAttrRef, igBlendMagic3Ref and so on. That beats adding aliases or wrapping the holders in generics. Aliases would leave both names alive. Generics would change the layout that the *(int*)conv writes depend on.

I am renaming the type definitions only. The InitXxConverter method names stay as they are, because tests and other callers refer to them and renaming them would widen the change. The tag parameter types (ape, apq, afo and the like) and the helper functions keep their current names. The method bodies do not change, so the stored value and the returned pointer stay exactly as before.

Beyond this file, the struct declarations themselves have to be renamed. Every accessor and release helper that takes these holders, such as otm, otq, ott, otw and otz, must switch to the new names. The tests that call Native.New<Gap.xx>() must switch as well. Anything else in the project that mentions the old names needs a search. The compiler will catch any misses, since the old type names will stop existing.

For tests, the existing case table already checks that each initializer's result, read back through its accessor, has the expected object_meta. Once it uses the new holder names, it confirms that each name matches the object the holder carries. The holder reference-count tests, now allocating igTextureAttrRef and igSceneInfoRef, should still pass unchanged. That shows the rename did not disturb add/release behaviour. Holders the table does not yet cover, such as the keyframe and field holders, could be added if their metas are easy to reach.